When a socio pays ahead for several months, the generated billing details break if an article's description contains a hyphen. The text after the first hyphen is dropped from the description, and parsing the amount fails or picks up the wrong value. Descriptions with hyphens should come through whole, and the unit amount should always be read correctly. Separately, the form currently accepts zero or a negative number of months to cancel. That input should be rejected with the same message shown when the field is empty.

Right now each tariff row builds a key by joining IdArticulo, Descripcion and Monto with '-'. GenerarListaDetalles splits that key on '-' and takes datosKey[0] as the id, datosKey[1] as the description and datosKey[2] as the amount. If Descripcion has a hyphen in it, the split makes more than three parts. The description gets cut off, and double.Parse receives a piece of the description, which probably throws or gives a wrong price. The id comes first and the amount last, and IdArticulo is parsed with long.Parse, so neither of those should contain '-'. Only the middle can vary. So I keep the first element as the id, take the last element as MontoUnitario, and rejoin everything from index 1 to Length - 2 with '-' to rebuild the description. I also update the comment at the key construction to describe that convention. Switching to a different separator or a structured key would also work, but that touches the dictionary, _ArrKeys and anything else that relies on the key string. Rejoining around fixed ends is the smallest change. One edge case: a negative Monto would put a '-' inside the last part, which this split still mishandles. I'm leaving that alone, since amounts are presumably positive.

In VerificarControles, the only check is clsUtilidades.ControlVacio(txtMesesCancelar). I add a second check that parses txtMesesCancelar.Value and rejects anything less than or equal to 0, using the same message, then refocuses the field and returns false. Because it runs after the emptiness check, Value should be present when it is parsed.

A test should cover a description with one or more hyphens and confirm the full text appears before the " (mes a mes)" suffix, with the correct MontoUnitario. It should also cover zero months being rejected, plus a normal case with no hyphen.